Pressing the Pause button a second time to resume does not fully bring the game back. The pause panel can stay up, time can stay frozen and the menu music can keep playing, so the player is stuck unless they find the separate Unpause button. A second Pause press should resume exactly as Unpause does: no panel, normal time scale, gameplay music. Separately, spawning collectibles, obstacles and health pickups reorders the prefab arrays configured on the script, so later spawns use the wrong prefab for each index. Each spawn should leave those arrays untouched.

`Pause()` only flips the `pause` flag. Pausing works: the existing test sees "PausePanel", a time scale of 0 and "menu" music after one click. But when a second click clears the flag, nothing hides the panel, restores `Time.timeScale` or switches the music back. `Unpause()` already does all of that, as the test's "click Unpause" step shows. So when `pause` becomes false inside `Pause()`, I'll call `Unpause()`. Copying its steps into `Pause()` would let the two resume paths drift apart. I still need to check that `Unpause()` does not flip `pause` back to true. If it sets the flag to false, calling it here is harmless.

The spawn problem comes from aliasing. In `SpawnColl`, `SpawnObs` and `Healthpoints`, the "copy" passed to `reshuffle` is the same array as the serialized field. `reshuffle` probably shuffles in place, so the field's order changes on every call. The first `Instantiate(collectibles[collectibleIndex], ...)` then no longer picks a stable prefab for that index. Cloning the array before the shuffle keeps the field fixed, while the second spawn still gets a random pick. A shallow `Clone()` is enough because only the order of the references matters, not the prefabs themselves. Rewriting `reshuffle` to return a new array would also work, but I haven't checked what else calls it, so cloning at the three call sites keeps the change small.

For tests, the pause scenario should click Pause twice after the existing Unpause check. It should then assert that no panel is shown, the time scale is 1 and "gameplay" music is playing. That covers the toggle-back path directly. A spawn test could also check that the configured arrays keep their order after several spawns.